Some comments in the kiosk UI name result codes and handler modes that the code doesn't actually use. For example, the replenish handler's comment talks about "SuccessfulAfterOfflineMax", but the check tests `FinancialResult.RES_APPROVED` and `RES_OK`. Some local variables also have vague names such as `stringy`. Anyone tracing payment or refill behaviour from these comments is pointed at names that don't appear in the code. The comments should name the identifiers the code really checks, and the locals should say what they hold. Runtime behaviour must not change.

In the replenish branch, when `creditHandler.Mode` is `OperationMode.REPLENISH`, the code treats a return code of `RES_APPROVED` or `RES_OK` as a completed refill. The comment above that check calls the second case "SuccessfulAfterOfflineMax", which is not one of the values tested. I will reword it to say `RES_OK`. The rest of the comment, about a sale row being written only for credit-card refills while the mode is reset for every type, is outside this cleanup, so I am leaving it as it is.

Further down, after `creditFinalizePayment`, a `StringBuilder` called `stringy` collects the sale summary. It holds the total, with or without the kiosk fee, then one line per product, then the kiosk fee with tax if it applies, and the result goes to `logger.Info`. I will rename it `saleSummary`. The format strings, the arguments and the order of appends stay exactly the same, so the logged text does not change. It is a local, so nothing outside the method refers to it.

The same kind of mismatch shows up in neighbouring files, and I am fixing them together. Comments there mention "Void", "AUTH", "WAITING" and "card lookup", while the code next to them uses `AUTHORIZE` and `REPLENISH`. The `isnewCard` local actually holds "existing" or "new", so it gets a clearer name. A redundant `as Window` cast on a value that is already a `Window` also goes.

Where a replacement name is not written in the code nearby, such as the `RESET_STATE` and `IDLE` states, it still needs checking against the `OperationMode` enum. No logic changes, so there is no new behaviour to test. The checks are that the project builds, and that the sale summary log and the loyalty lookup log produce the same text as before.